The test harness that drives a real MyGame is missing two things the new play and rule tests need. Tests cannot get at the UI manager component to check which menu sprites are showing. They also cannot ask how many items sit in the level manager's lists, such as shots, explosions or enemies. On top of that, custom test levels are copied from a directory name that no longer matches where the test level files are placed. Tests that load a named level therefore cannot start.

The driver already builds a game in a temporary tree and copies level files into it. When a level name is given, it reads from a folder under the test output directory named TestLevels. The new level files ("floor", "crash", "turret", "air", "types" and others) probably land in a Levels folder in the output, so I point the copy there. The fallback path, which uses the shipped levels when no name is given, stays as it is. The driver already exposes Map and Level, and the tests also need the UI component, for example to check helpMenuBackSpriteHovered. That UI type is probably not accessible from the test assembly, so I look it up among Game.Components as a GameComponent by its type name, UiManagerGameComponent, and use Single so a missing or duplicated component fails loudly. This needs the Microsoft.Xna.Framework import.

For counts, the level manager keeps private generic lists: playerShots, groundEnemyList, airEnemyList and the small, medium and large explosion lists. Rather than one property per list, I add Count(string) on top of the existing reflection helper Get, cast to the non-generic IList, and read Count. That works whatever the element type is. A typo in a field name fails with a null reference, which is acceptable in tests. The tests should pin down that explosions and enemy lists change count after a hit, and that help and configure screens are reachable through Ui.